The shuttle window's code is hard to read. Local variables are named `flag` and `num`, so a reader cannot tell at a glance what they mean: whether a warp happened, whether every stage target is met, which shuttle level a button belongs to, or what the instant-build cost is summed from. The percentage sum and cost formula are also buried under stacked explicit casts. We want these spots to read clearly, with names that say what each value is. Nothing the player sees should change: warp times, the finish-stage check, button visibility and the crystal cost must stay exactly the same.

The shuttle window has five places where a local's name says nothing. In `OnWarpAdPressed` and `OnWarpGemsPressed`, a `flag` holds the result of `UseAdForWarp` or `UseGemsForWarp`. In the progress refresh, a `num` adds up the truncated per-branch percentages for the three branches. In `OnFinishStageClick`, a `flag` starts true and goes false when any branch's `getCurrent` is below its `stageTarget`. Later in the same method, a `num` is `i / 3`, which picks the shuttle level for each of the nine stage buttons and which row of `current` gets zeroed. I'm giving these names that match their roles: `warped`, `percentSum`, `allTargetsMet` and `level`. The same naming cleanup is going on in other classes too, such as the cheat registration and the in-app manager, so this fits a wider pass.

The percentage line needs more care than a rename. Right now every branch's value goes through `(float)` on `current`, `(float)` on the target inside `Mathf.Max`, `(int)` to truncate, and then `(float)` again before it is added. Only the `(int)` truncation matters. `current * 100f` already promotes to float. `Mathf.Max(target, 1f)` resolves to the float overload, because the target is probably an int and converts implicitly. Adding an int to a float sum converts implicitly as well. So I keep the single `(int)` and drop the other casts. The cost line is similar: `Mathf.CeilToInt((float)(...))` around an int expression loses nothing if the outer cast goes, because the int converts to float implicitly. I'm keeping the `CeilToInt` call itself rather than simplifying the formula, so the arithmetic stays visibly the same as the comment that explains it.

The alternative the code invites is to fold the nested `if (warped)` checks into their outer ones, or to rewrite the cost as plain integer math. I'm not doing either here. This pass should change names and redundant casts only, so that reviewing it means confirming that nothing behaves differently. Restructuring control flow belongs in a separate change.

For edge cases, the truncation order has to stay exactly as it is. Each branch is truncated to an int before summing, then 100 minus the average is divided by 10 and truncated again, then 1 is added and the result is multiplied by 5. If I moved the `(int)` outward by mistake, fractional percentages would pile up and the crystal price would change. I also need to check that `stageTarget` is really an integer type. If it were double, the implicit overload resolution would fail to compile rather than quietly change behavior, which I'd notice at once. A separate question is what happens when a branch goes over its target and the average passes 100. The rename leaves that path unchanged, and it deserves a look on its own.

A test should pin the cost for known inputs. An average of 45% should give 30 crystals, a fully complete stage should give 5, and a branch whose current value is a fraction of a percent short should be truncated per branch. It should also confirm that finishing is blocked when any single branch is short, and that after finishing, only the three buttons for the current level stay active.